The zoomer's copy actions are called ResetGrabber and StopGrabbing, but they actually copy the lens frame and the zoomed image to the clipboard. Other members have similarly misleading names. Callers, hotkeys and tests read wrongly, so these need names that say what they do.

ResetGrabber and StopGrabbing on the zoomer form are wired to the grab-preview and stop-grab buttons and to the CopyLens and CopyLensZoomed hotkeys. The test shows what they really do. The first puts the unzoomed frame on the clipboard, at the preview's ImageSize, with red at the left edge and blue at the right. The second puts the zoomed image there. I am renaming them CopyZoomerFrame and CopyZoomerImage, which keeps the frame-versus-zoomed split the test already checks.

While I'm in there I'm fixing the neighbouring misleading names too. imgTimer becomes capturedImage, and bUseHook becomes previewVisible. The OnActiveView and OnCrossChange bool parameters become pushed. On the main form, IsBusy becomes MinimizeToTrayAtStartup, and the settings class that reads and writes that flag has to follow. The behaviour must stay the same.

Every call site has to be renamed, including the WndProc hotkey handler and this test. The test asserts should stay exactly as they are: frame size, edge colours, and the zoomed size being a multiple of the zoom.